The DAV clients only work against servers that write the DAV namespace with the "d:" prefix, such as SabreDAV. If a server uses another prefix or the default namespace, calendar and event lookups find nothing or crash. Response bodies also come back with every line break removed, which corrupts iCalendar text. Failed requests leave their responses open. In the older calendar client, GetAllEvents gives callers no way to tell whether it succeeded. PROPFIND bodies are XML but are sent as text/html. All of these should behave correctly against any standards-following server.

In this client, ExecuteMethod writes the body and calls GetResponse. It never disposes the HttpWebResponse itself. When the request fails, the response attached to the WebException is never closed. ReadResponse then builds strResponse with a ReadLine loop and appends each line with no separator, so a calendar body like "BEGIN:VEVENT\r\nSUMMARY:Sync" turns into one long run of text. Parsing the multistatus XML survives that, but any iCalendar data the caller reads out of strResponse does not. The fix here is simple: use ReadToEnd. ReadToEnd keeps the body exactly as the server sent it. Tests should assert that "\nSUMMARY:" is present, so they prove the line breaks survive.

The bigger problem is that the XML lookups match on the literal prefixed name. GetElementsByTagName("d:response") and ("d:href") only match when the server chose "d" as the prefix. A server that declares xmlns="DAV:" as the default namespace, or uses "D:", gets an empty list. In the lookup that reads only the first response element, that means lstResponse[0] is null and the code throws; in GetCalendars, lstICSs comes back empty. The right query is by local name and namespace URI: ("response", "DAV:") and ("href", "DAV:"). I could try to work out the server's prefix from the root element. Querying by namespace is simpler, and it is what the namespace mechanism exists for. The same pattern appears in the other DAV clients, including the XmlNode indexers in the address-book code, and card:address-data there needs the CardDAV namespace URI. I'll change all of them together so the behaviour stays consistent.

For resource handling I'll put the request stream and the HttpWebResponse in using blocks. In the catch block, I'll close WebException.Response when it exists. GetResponse throws on non-success statuses, so without that the response for a 401 or 412 is left open and the connection may not be freed. ReadResponse probably closes the response already. Disposing it a second time through using should be harmless, but I'll check that ReadResponse doesn't rely on the response after that point.

GetAllEvents currently returns void. It swallows exceptions into lastError and returns early when ExecuteMethod fails. A caller can only guess at success by looking at lastError, and lastError may still hold a message from an earlier call. I'll make it return bool: false on a failed request or an exception, true otherwise. I'll update the doc comment to match. Existing callers that ignore the result still compile, but callers that should check it need a look.

The PROPFIND in GetCalendars sends its XML body with Content-Type text/html. Some servers reject that, or handle it differently. I'll send "application/xml; charset=utf-8", as the address-book client already does. The other calendar client's PROPFIND gets the same fix.

For tests, the existing SabreDAV-backed test should now assert that GetAllEvents returns true, and that a client built with a wrong password gets false back. I also want a test that runs against a small HttpListener that serves multistatus with DAV as the default namespace. That test pins down that responses and hrefs are found whatever the prefix. Without the namespace-aware lookup it would fail, because lstICSs would be empty. The line-break assertion on "\nSUMMARY:" covers the ReadToEnd change for both calendar clients.